When I open the clash note editor on a result that has a note and then open it on a result with no note, the editor still shows the earlier result's text. It should come up empty, so notes are not copied onto the wrong clash result by mistake.

The editor is a ClashNotesEditControl hosted inside StruWalkerControl, and EditClashResultText is what opens it for a given clash result. When the chosen result has notes, the text box is filled. The symptom suggests the control is probably reused between calls, and the text is only set when there is a note, so an empty or null Notes value leaves the old text in place. I still need to look at EditClashResultText to confirm. The fix is to always set the text, using string.Empty when Notes is null or empty, instead of skipping the assignment. Recreating the editor on each call would also work, but it churns controls and could leave duplicates.

The test should pin both behaviours. It opens the editor on job.Results[1] after giving it a note, then opens it on job.Results[0], which has none. It asserts that exactly one ClashNotesEditControl is present and that its ClashResultNotesText is the empty string, not null.